The shared test database's Demo table does not suit the new Excel template, import and export tests. Rows written by an Excel import probably arrive without an Id or an IsEnable value, so they may not be findable, exportable or addressable afterwards. The test schema should make such rows behave like normal, enabled records.

TestDb.DemoTable declares Id as BIGINT PRIMARY KEY and IsEnable as a plain INT with no default. The new ExcelTests import rows that carry only the template columns: Code, DataBelongID and CreateTime. I expect the import path inserts just those columns. The test then exports everything, expects both A1 and B2 to appear, and looks up B2's Id through Query. If IsEnable stays NULL, the enabled-only filter the services probably apply would hide the rows. If Id is NULL or not generated, the lookup has nothing usable. I still need to check how the import builds its insert.

The test database looks like SQLite, since the schema is a hand-written CREATE TABLE string. There, INTEGER PRIMARY KEY, unlike BIGINT PRIMARY KEY, becomes the rowid alias and fills itself in when no value is given. Adding DEFAULT 1 to IsEnable covers the missing flag. This keeps the fix inside the test schema instead of changing the import code only to suit tests. Existing tests that insert an explicit Id and IsEnable should behave the same. The test should check that both imported rows appear in the export and that B2 yields a single Id.